When the editor starts in BD mode, the template chooser lists categories for the BD-J menu disc type. The rest of the editor's BD start works with the HDMV disc type. As a result, the category a user picks in the chooser may not be the one that SaveTemplate keeps. The BD start should list HDMV categories, and the chosen template should end up in the disc model. A test should pin this down.

At a non-DVD start, TemplateSelect asks the authoring server for category info with disc type 2. The BD start elsewhere is HDMV, which is type 1 on the server side: the editor's SetASDiscType and SetDiscFormat take the BDMV format. So the chooser reads a category index against a different disc type's category list from the one the editor saves against. The likely result is a wrong category ID, or none. I'm changing the constant to an HDMV value of 1 and using it in the asDiscType choice. The class comment should say "HDMV disc" rather than the BD-J menu disc. I'm not adding a separate BD-J path, because the entrance only opens the main window for these two kinds. The DVD branch stays as it is.

For a test, I'll follow the editor's BD start without any UI. First I create the authoring server in English and hand its interface to a DiscEditorManager. Then I set the AS disc type to BDMV, initialize the template collection, and read category 0 with disc type 1, as TemplateSelect now does. Next I set the disc format, call SaveTemplate with that category ID and template index 0, and check the resulting template ID in the disc model. That pins the template ID to the one the shipped data should give for the first HDMV template. If the shipped data's category order changes, the test breaks, which is acceptable for a shipped-data test.